The UI tests pass even when the application raises its own "DorteVan Error" dialogs, which hides real failures such as progress-bar or column-width errors. Every test should fail if such a dialog appears. The Excel export test also reads its output before the export has finished.

The UI test helper clears Answers and Seen and then runs Body() inside a Try. Any dialog the app shows is logged in Seen, but nothing checks it. If the app catches an exception and shows a "DorteVan Error" message box, the test still passes. I will assert, right after Body() returns, that no entry in Seen starts with "DorteVan Error". If the assertion fails, the existing Catch wraps it with the dialog list, so the message shows what appeared. Some tests probably show such a dialog today, for example from ProgressBar.Value going beyond its Maximum or from UpdateAllColumnWidths on MET/BCF forms that have only two tabs. Those causes need fixing in the app code at the same time, or those tests will start to fail.

In the SendToExcel test, waiting only for Book1.txt to exist is a race. The file can appear before it is fully written, and an error dialog can arrive after the assertions have already run. So I will also wait until Application.UseWaitCursor is cleared. This probably marks the end of the export, but that needs a check. With that in place, the read of the fifth line (Lines(4)) and the chart line happens only once the export is done.